The test shop that exports every minute also imports every minute, so the two scheduled jobs run side by side and a test cannot tell which job produced what it sees. This second shop should be the mirror of the first: its export runs every minute and its import only when forced. The setup should also stop waiting for the initial import to clear the partners' changed flags on this shop, because no scheduled import will do it. This keeps the export-every-minute tests deterministic and isolates the export path. The class summary should say the same.

Today the fixture setup always schedules the import every minute on every day. The export gets its one-minute interval and every day only when `exportEveryMinute` is true. Otherwise it gets a 60-minute interval on a single weekday, computed from `DateTime.Now.AddDays(3)` and shifted into the `ScheduleDayOfWeek` bit layout. Because the import also runs every minute on the exporting shop, both jobs are live at once there. Whatever a test sees after a minute could come from either job, and the import can interfere with data the export test prepared.

My fix is to make the two shops mirror images. The "three days off" weekday expression becomes unconditional and is assigned to `elsewhen`. For the import schedule, the days become `exportEveryMinute ? elsewhen : ScheduleDayOfWeek.EveryDay`. For the export schedule they become the reverse. The import keeps `new ScheduleTime(1)` on both shops. It only fires on the weekday three days ahead, so during a run it effectively never triggers, and only a forced run starts it. I could also make the import interval 60 minutes in the exporting case for full symmetry, but the day mask alone already keeps it from firing. I keep the existing interval expressions so the non-exporting shop's configuration stays unchanged.

The weekday trick has an edge. If the suite runs across midnight into the chosen day, the unscheduled job could start firing. Three days ahead leaves plenty of margin, and the formula is the same one the export already relied on. The `+ 6) % 7` shift presumably maps Sunday-first `DayOfWeek` onto a Monday-first flag enum. I leave it as it is.

What else has to change: the setup currently blocks until `SUM(Изменен)` on `партнеры` reaches 0, which is the first scheduled import clearing the flags. With the import no longer scheduled on the exporting shop, that wait would time out after three minutes and fail the fixture. So I guard it with `if (!exportEveryMinute)`. Tests on the exporting shop that need imported data will have to force the import themselves; those tests still need a look. I also update the summary on the export-every-minute test class so it says its import runs only when forced.

A test should pin down that on the exporting shop, the changed flags stay as they are until an import is forced explicitly, while export output still shows up within about a minute. On the regular shop, behaviour should stay as before: the flags clear on their own and the export happens only when forced.